The visual designers do not agree on the names of K2ImageType members. Each switch that picks an icon uses its own names for the same image kinds. The icon code for event actions should use the same K2ImageType names as the rest of the designers, so the icon kinds are handled the same way everywhere.

In this file the icon switch for _eventAction.Image gives the blank icon in one branch. One branch builds a Grid holding a System.Windows.Controls.Image. A third branch, shared by Xaml and another case, loads _eventAction.Image.XamlBytes through KPREditorsContainer.GetXAMLObject. Two of those case labels are GDIPlus and XamlZip. Other designers in the project spell these same branches as Icon and XamlBytes, alongside None, Xaml and Png. So this file has to use that naming as well. Otherwise it stays out of step with the shared enum and probably will not compile against it.

I only rename labels. The branch bodies stay the same: the bitmap branch becomes Icon, and the XAML fallthrough becomes Xaml plus XamlBytes. The other designer files get the same relabelling. Some also pick up Line aliases and a qualified Resources reference, which suggests new name clashes from a namespace import. Any file that was not touched still needs a look. A test should check that each image type, including XamlBytes, still gives the expected icon element.